When temperature samples are saved as a master reference, the write verification reads the soldering sample table by mistake. It compares against unrelated rows or compares nothing at all. The check should read back from the table the samples were actually written to, so saved master references are really verified.

After inserting the items, the method always calls GetAllTemperatureDataItemsBySessionId(sessionId) to read them back, whatever saveAsMasterReference says. For a master reference, that read hits the soldering sample table under an id that belongs to the master reference table. It either returns unrelated rows, which get compared by Power, or returns null, and then the loop guarded by `testRead?.Count ?? 0` runs zero times and `different` keeps its initial value. Either way the result for master references means nothing.

I'll branch on saveAsMasterReference and call GetAllMasterReferenceTemperatureDataItemsByMasterSessionId in the master case. The result is typed as IReadOnlyList<ISolderingDataItem> so both calls fit one variable. I'm dropping the null-conditional on Count, which assumes neither getter returns null. I still need to confirm that in both implementations. A test should save a master reference and show that its read-back comes from the master table and that the Power values line up position by position.